The ELM evaluation tests cover only a few reports today. The AHV pay certificate and the AHV-free persons, FAK, FAK detail, KTG, UVGZ and BFS evaluations are left out. The shared payroll test data only runs a January payroll, and it has no FAK, UVGZ or KTG insurance and no AHV-free employee, so those evaluations would come out empty. The evaluation tests need to be able to start a payroll run for another month, for example an October run that the BFS report needs. They also need to build extra wage types on top of the shared setup, so every evaluation on the Auswertungen ribbon can be rendered against real data.

LohnlaufStarten in LohnBerechnungTests fixes the run to January. The header gets AMAAPPeriodeID = 1. Both AMALKAbrechnungsdatum and AMALKAuszahlungsdatum are built as new DateTime(JAHR, 1, 25), and AMALKBezeichnung is "Januar". That fits the existing wage calculation tests, but the evaluation tests need a run in a different period. The BFS evaluation, for one, probably gives no data without an October run. The helpers Abzug and Lohnart, which build wage type records for JAHR, are private, so another test class cannot add the wage types that go with new insurances.

I will give LohnlaufStarten two optional parameters, pMonat and pBezeichnung, with defaults of 1 and "Januar". pMonat drives the period ID and the month of both dates, and pBezeichnung sets the label. With these defaults, every current caller keeps the same January run without any edit. I considered a separate method for an October run, or building the header inside the evaluation tests. Either one would copy the employee loading and header setup, and the copies would drift apart. Making the period a parameter keeps one place that knows how a run is started. Making the period ID the same as the month number assumes periods are numbered by month, which is already true of the January case. Day 25 is valid in every month, so any pMonat from 1 to 12 gives a legal date. An out-of-range value would throw, but only tests call this code.

I am also raising Abzug and Lohnart from private to internal. The test assembly can then reuse the existing defaults for status, year and base number, instead of repeating that record setup in the evaluation test. Their bodies stay as they are.

On the evaluation side, LohnELMAuswertungenTests gets a step that adds the FAK, UVGZ and KTG insurances and an AHV-free 16-year-old employee before the run. It then calls LohnlaufStarten(10, "Oktober"). The theory gains cases for AHVLohnbescheinigung, AHVFreiePersonen, FAKAbrechnung, FAKDetailAbrechnung, KTGAbrechnung, UVGZAbrechnung and BfsReport, each rendered through its Viewgen plugin. The header comment needs rewriting so it no longer says these reports are skipped; only QST stays out, because it passes no period. The tests should check that each evaluation produces a PDF, or an XML file for XMLErstellen, from the October run. The existing LohnBerechnungTests should keep passing unchanged on the default January values.